When the program starts without a valid licence and is given a competition file, it does not open the file but still remembers its path, so a later save would write the empty competition over that file. Also, after closing a competition, the window caption still names the closed file.

In InitConfig, the competition is reopened only when CurrentCompetitionPath is non-empty and licenseManager.Valid is true. Otherwise nothing happens, and a path set earlier, for example from a file passed at startup, is kept. The form then holds an empty competition tied to a real file, and saving would overwrite it. The simplest fix is an else branch that sets CurrentCompetitionPath to empty. I prefer that to adding checks in the save path, because the state itself is wrong there.

The close handler calls context.Clear() before clearing the path. Clear probably raises property changes that rewrite the caption from the title and current path, so the caption still shows the old file name. Clearing the path before Clear fixes that. An import that the reader rejects probably goes through the same clearing, so it should also end with no path. Tests should check three things: without a licence, a path given at startup leaves CurrentCompetitionPath empty; after closing, form.Text contains no ".cxt"; and a rejected import leaves the path empty.